The entity with default delivery, collection and eat-in payment types has its foreign-key annotations pointing at the wrong thing, so Entity Framework cannot reliably tie each id to its PaymentType navigation. All three id/navigation pairs should map cleanly to their own relationship.

Today each of DefaultDeliveryPaymentTypeId, DefaultCollectionPaymentTypeId and DefaultEatInPaymentTypeId has a [ForeignKey] attribute that names the property itself. When the attribute sits on the scalar key property, EF reads its argument as the name of the navigation it belongs to. A self-reference names no navigation, so the model is probably rejected or misconfigured. That matters more here because three navigations point at the same PaymentType, and convention alone cannot pair each id with the right one. It may fall back to shadow keys or fail to build the model.

I'll keep the attribute on the id properties and change each argument to its navigation: DefaultDeliveryPaymentType, DefaultCollectionPaymentType and DefaultEatInPaymentType. This is the same fix being made across the other entities. Moving the attribute onto the navigations would also work, but it would break from that pattern. The string literals stay, matching this file's style. A test should build the model and check that each id is the foreign key of its own navigation, with no extra shadow key columns.